The file no longer compiles against the reworked panel types. GotoNextFile still claims to implement the selectable-panel interface, and the file summary guard checks for a tag manager wrapper type. The guard must keep skipping the summary while a tag-manager-hosted tracks panel is swapped out.

Two things here depend on shapes that are changing. GotoNextFile is declared as implementing ISelectablePanel.GotoNextFile. The interface is probably losing that member, so the Implements clause has to go. The method itself stays: it forwards to expandedPanel when that panel is active and otherwise returns False. Callers that reached it through the interface still need a look to confirm they now call it directly or no longer need it.

SetFileSummary returns early when the tracks panel is a swap control in the tag manager and has been disposed. Today it detects that by checking whether parent.Parent is a TagManagerPanel whose own Parent is Nothing. Rather than keep a wrapper type just for this test, I identify the host by its class id: parent.ClassId = ControlClassId.TagManager, together with parent.Parent Is Nothing. That is one level shallower, because the parent itself is now the tag manager control. A test should pin down that no status summary is set while the tag-manager tracks panel is detached. It should also check that the summary is still written when the panel is attached, or when the host is not the tag manager.